Every wrapper class that derives from InterfaceServer (SamplingCallback, ForceField, ShadeContext, ILoad and many others) carries its own identical copy of GetInterface, each calling a class-specific native entry point. This duplication bloats the wrappers and makes the behaviour easy to drift between classes. GetInterface should behave the same on every InterfaceServer-derived wrapper and be maintained in one place.

Today SamplingCallback declares a public virtual GetInterface(IInterface_ID) that converts the id with Interface_ID.__ConvertToUnmanaged, calls NativeMethods.SamplingCallback_GetInterface on this.unmanaged(), and wraps the result in a non-owning BaseInterface. ForceField, ISubObjType, IMenuContext, ShadeContext, RestoreObj and the rest repeat the same body with only the native symbol changed. Since GetInterface is a virtual method of the native InterfaceServer base, one entry point on the base does the same job. So I define GetInterface once in a partial InterfaceServer that calls NativeMethods.InterfaceServer_GetInterface, and I delete the per-class copies, including the one in SamplingCallback.

Because the signature stays public virtual with the same parameter and return type, callers on a SamplingCallback still compile and now reach the inherited method. I still need to look at the per-class native declarations and any exports, which are probably unused afterwards. I also need to check that no subclass overrides GetInterface with new, and that InterfaceServer's other partial is declared partial. A test should call GetInterface through a derived wrapper and check that it returns the same interface pointer as before.